The chat tests drive the UI by reaching into private fields. They set `inputField.text` through reflection, flip tab toggles' `isOn` directly, invoke buttons' `onClick`, and call handlers such as `ChatWindow.OnOpenButton` by name. Because of that, they pass even when a control a player needs is hidden, disabled or unreachable, and they break whenever a serialized field is renamed. I want these tests to act the way a player does: tap the visible button, tab or message by its name or text, and type into the input that is on screen. Then a passing test means the chat can actually be used.

Right now the chat tests lean on `Wiring.Field<T>(Window(), "...")` to get at the chat window's serialized members. `Say` writes into the private `inputField` and then calls `ChatWindow.OnSendButton` directly. Tabs are switched by setting `Toggle.isOn` on `guildTab`, `privateTab`, `connectTab` or `worldTab`. The channel list opens through a nested field chain into `ChatChannelSelector` and its button's `onClick`. In the avatar-profile tests, the code finds the `ChatMessageItem` row by content, takes its `avatarIcon` field, invokes the button, polls `Wiring.Rows<Button>()` for `ButtonGuild` or `InviteButton`, and invokes that too. None of this shows whether a player could reach the control, and every field name is a coupling point.

The other test files are moving toward the `Game` helpers `Tap` and `Typed`. The co-op tests swap `TapCoopBadge` and `TapPopupButton` for `game.Tap`. The shop helpers replace `PressPopupButton` and direct `onClick` calls with `Tap` and typed `Class.Method@"label"` calls. The guild tests type into `guildGenerate/inputField`. So I'll follow that vocabulary here rather than add chat-specific helpers. `Say` becomes a typed `type ChatWindow(Clone)/inputField <text>` followed by `Tap("sendButton")`. I qualify the path with `ChatWindow(Clone)` because "inputField" is a common name, and the guild tests qualify theirs the same way. Opening the window becomes `Tap("openButton")`, tabs become `Tap("guildTab")` and so on, and the channel selector is `Tap("channelSelector")`.

The trickier parts are the message rows. For the guild invitation link, I'll tap the text "Join us!" and let `Tap` find the clickable row showing it, instead of filtering out `ChatListItem` and grabbing the `Button`. For the avatar cases I'll tap the message text, "Knights recruiting" or "Anyone recruiting?". The intent is that the sender's avatar beside the message opens the profile, and I'll say so in a comment. This only works if `Tap` resolves a text to the nearby tappable control, the avatar, rather than to some other button on the row. I need to check how `Tap` picks its target before I trust this. After that, `Tap("ButtonGuild")` and `Tap("InviteButton")` replace the polling on `Wiring.Rows<Button>()`. That assumes `Tap` waits for its target to appear; if it doesn't, the test will flake right after the profile opens, so that needs a look too.

A few spots I'll leave alone. `ChatWindow.OnDirectMessageButton`, `OpenPrivateChat`, `CloseConnectChat` and the player-information name editing still go through `game.Player.Call`. The channel-row wiring via `Wiring.GiveRows` and the partner-list `OnGuildTab` call stay as they are. The name-change test gets `Typed("type inputNameField Aria")` in place of the reflected field write. The guild invite form gets `type inputMessage Join Knights!` and then a typed `InviteMessageUIView.OnOK`, which goes through the same route a button press would take rather than a direct C# call on the found view.

Edge cases: typed text with spaces ("Count me in", "Join Knights!") must reach the input whole, so the `type` command has to treat everything after the path as the value. Tap targets named by message text must be unique on screen. In the guild invite test, the private message "Second: Join us!" has already been seen before the window opens, so I need to check that `Tap("Join us!")` lands on the private-chat message row and not on another element that shows the same text.

The assertions stay as they are: the second client receives the chat message with the right room, body, name property and invite link, and the right scene (OTHER_GUILD) or view (ConnectBattleRequestListUIView, InviteMessageUIView) appears. Those outcomes are what show the UI path works. Where the inputs are now driven through visible controls, a passing run means a player could do the same.